Three things go wrong when invoices are sent to the fiscal device. First, if a payment cannot be matched to a device payment code, the document is cancelled but the remaining records are still sent. Second, once a line with a barcode starting with "2" switches the unit code to 2, every later line in the same invoice also gets unit 2. Third, line amounts that end exactly on a half cent are rounded to even rather than up, so device totals can differ from the ERP. Cancelled documents should stop sending, each line should carry its own unit code, and half-cent amounts should round away from zero.

In the payment loop, when `FOKCOdemeKodu` is -1 the code sets an error message through `SonucMesajAyarla` and calls `BelgeFisFaturaIptal(false, false)`. Then it falls through, and the loop goes on to the next record, as the existing comment says. So after the receipt has been cancelled on the device, later payments are still sent, probably against a document that no longer exists. The method returns a bool, so I'll return false right after the cancel. That stops the loop and tells the caller it failed. I still need to check that callers handle false here without cancelling the same document a second time.

In the invoice line loop, the fields for each line are reset at the top of every pass: `FErpKisimKodu`, `FOKCBarkodu` and `FErpSatirTutari`. `FOKCBirimKodu` is not reset there. It is only raised to 2 when the barcode starts with "2", and it is never lowered again. The comment says it otherwise falls back to the value set at the start of the method. So the first weighed item changes the unit for every item after it. The fix is to reset `FOKCBirimKodu` to 1 with the other per-line fields. I prefer that to adding an else branch next to the barcode check, because it keeps all the per-line defaults in one place. I'll reword the comment to say the line keeps unit code 1.

The rounding problem comes from calling `Math.Round(value, 2)` with no mode. That uses midpoint-to-even, so a value exactly halfway between two cents can round down. Sums on paper are expected to round half up. For example, a unit price of 10.005 rounds to 10.00 this way, and it should give 10.01. I'll pass `MidpointRounding.AwayFromZero` in both places. One is the product amount used when there is no ERP line total. The other is the `MiktarKac * FiyatKac` term added to `FErpToplamHAREKET`. If I fixed only one, the device amount and the ERP total would drift apart on exactly these cases.

I haven't checked the rest of the method. Any other `Math.Round` calls that feed the comparison totals, and `OKCTutarAyarla` itself, should probably be checked for the same default mode. The other changed files may already cover that. I also need to look at whether `FOKCBirimKodu` is used on the non-invoice path, where the per-line reset wouldn't apply.

Tests should cover these cases:
- An invoice with a "2"-barcode line followed by a normal line. The second line must go out with unit 1.
- A line with an empty barcode. It must stay on unit 1, because the `Substring` check is skipped when the barcode is empty.
- Unit price 10.005 with no line total. The product amount must be 10.01.
- A quantity-times-price that lands exactly on a half cent. It must add the rounded-up value to the ERP total.
- An unmatched payment followed by another payment record. The method must return false, trigger one cancel, and send nothing after it.